In the infinity-battle reward panel, the three reward items are held in variables named id, id_3 and id_2. The numbering does not match the box order, and the names do not say what each item is. Readers have to trace each getItem call to see which box gets gold, diamonds or equipment. The names should make that plain at a glance, with no change in behaviour.

When the award panel opens, the code reads the current step with getCurInfinityBattleStep. It then builds three ItemData rewards and opens one in each box. boxes[0] gets gold, boxes[1] gets diamonds and boxes[2] gets equipment 1501. The locals holding them are id, id_3 and id_2. The suffixes run out of order against the box indices, which makes the method look as if something was reordered or dropped. I'm renaming them to goldItem, diamondItem and equipItem so each name says what the item is. Naming them by box index instead would still leave readers unsure which box gets which reward.

The Random.Range arguments, the item types, the 1501 id and the box assignments all stay exactly as they are. So this is a pure rename, and the receive-button listener setup that follows is untouched. The locals are only used in this block, so nothing else in the file needs editing. The same naming cleanup is being applied alongside in the equipment and inventory scripts. No new test is needed beyond confirming the panel still opens each box with the same reward type.